The test helpers for clicking a context-menu item and firing the control's timer tick are declared `internal`, so they are visible to the rest of the test assembly. That is wider than intended for file-local utilities. They should be private to their test class.

In the RecycleBin.Tests namespace, `Click` finds a `MenuItem` in the control's `ContextMenu` by its text and calls `PerformClick`. `Tick` reads the private `mainTimer` field through reflection, asserts that the timer is enabled, and raises its tick once. Both are static helpers marked `internal`, so any other class in the test project can call them. That advertises them as shared API and couples other tests to reflection details of `RecycleBinControl`. I am dropping the modifier so they fall back to private. This is better than leaving them internal or moving them into a shared helper class, because they exist to serve the tests in this class.

The risk is that some other test class already calls `Click` or `Tick`. I still need to search the project for callers, and the build will show any. Behaviour does not change, so no new test is needed. The existing tests just have to compile and pass.